The credits loader reads "group" elements from an XML resource, but its local names are misleading. The node list is called levelList, as if it held levels, and the attribute variables are fonttr, sizetr and colortr, which read like typos. Anyone maintaining the credits parsing has to stop and work out what each one holds. The names should say what the values are: groups and their font, size and colour attributes. Parsing behaviour and output must stay exactly as they are.

Right now the method loads the XML with no resolver, collects every "group" element into a list named levelList, and sizes creditGroups from its Count. For each entry it reads the optional font attribute through Enum.Parse into TextFont, ignoring case. It reads the optional size attribute through float.Parse with the invariant culture. It reads the optional color attribute into a switch where only "black" is recognised and anything else gives white. Last, it assigns the required text attribute. The code works. The problem is only the names: "level" points to some other data, and the "tr" suffixes are unclear shorthand.

I'm doing a pure rename. levelList becomes groupList, to match the tag it is built from. fonttr, sizetr and colortr become fontAttribute, sizeAttribute and colorAttribute. I considered restructuring the loop or pulling the attribute handling into helpers, but that would mix a behaviour risk into what should be a readability change. So the control flow, the parse calls, the culture argument and the colour switch all stay untouched. Every use of each variable has to be updated, including the final text assignment that indexes groupList. All of these names are locals inside this method, so nothing outside it should need to change.

The edge cases behave as before because the logic is the same. A missing optional attribute leaves the Group default in place. A missing text attribute still throws, as it does today. No new test is strictly needed. A credits XML fixture with groups both with and without font, size and color should produce the same creditGroups before and after this change.